The slider and dropdown parameter bindings misbehave in two ways. When a slider's value changes, its value-changed event fires twice: once immediately and again on the next frame, so listeners see duplicates. A dropdown parameter that already holds a stored selection loses it on its first frame, because the dropdown's default choice overwrites it. I want each slider change reported exactly once. I also want a dropdown to show the parameter's stored selection at startup rather than clobbering it, so that saved settings survive.

In the slider binding, the path that applies a new value deliberately leaves last_sliderValue at the old parameter value. The existing comment says so: this lets Update detect the change, so OnValueChanged fires here and again the next frame. The test captures this as events 3, 4, 4. The fix is to set last_sliderValue to newValue before assigning sliderParameter.Value, so Update sees nothing new. The initial sync stores last_sliderValue from Slider_AttachedSlider.value. With DiscreteSteps that value is the parameter value divided by Coefficient, not the parameter value. I will store sliderParameter.Value there so both places use the same scale. It is probably worth a look at how Update compares last_sliderValue to confirm it expects parameter units. The slider test should then expect 3, 4.

In the dropdown binding, last_dropdownValue starts at -1 ("not synced yet"). The first Update treats the dropdown as changed and copies its value into the parameter, so a stored value of 1 gets replaced by the dropdown's default. Right after the options are added, I will set last_dropdownValue to the dropdown's current value. The dropdown then looks unchanged on the first Update, last_paramValue is still -1, and the stored parameter value is pushed into the dropdown instead. The doc comment needs updating to say the sync can go either way.

The dropdown test should start the parameter at value 1. After the first frame it should assert that the dropdown and the parameter both read 1. It should then check both directions and expect events 1, 0, 1.